In the test helpers for the app, several tests open a log file, answer Yes to the prompt, and then click the event-log fetch menu item. Each of them spells these three steps out by hand. That noise hides what the tests are actually checking. The wanted outcome is one reusable step for "open and fetch," plus a simpler way of starting the program.

Right now a test like FetchAfterAFileAddsOnlyNewerEntries calls OpenFile, queues a DialogResult.Yes with Answer, and clicks MenuItemイベントログ取得. Other fetch tests probably repeat that same sequence. I'll put it in one helper next to OpenFile. Its doc comment will say the file ends up with unsaved changes, because later prompts in a test depend on that. The Yes has to be queued after OpenFile and before the click, so it answers the fetch's question and not an earlier dialog.

While I'm in here, OnUiThread takes an Action, but it's probably only ever called from Run with mdlMain.Main. The extra layer costs more than it gives. I'll fold its body into Run and call mdlMain.Main directly. The resetting of Messages, Answered and Failure, the timer and the catch all stay as they are. I still need to check that nothing else calls OnUiThread. The existing fetch test, rewritten to use the helper, should still see "現在のデータに追加でイベントログを取得します" as the last message and the same rows.